In the mouse handler, the field that holds the reference resolution of the "M3D UI Canvas" is named as if it belonged to an output canvas. That misleads anyone reading the mouse-to-canvas mapping. It should be named for the UI canvas it really comes from, with no change in behaviour.

RenreLorMouse looks up the GameObject named "M3D UI Canvas" during setup. Inside a try block it reads the CanvasScaler's referenceResolution into a Vector2 called outputCanvasResolution and takes the GraphicRaycaster from the same object. Later, the method whose comment describes mapping a normalized position into canvas reference resolution multiplies ScaledMousePos() by that field. The value always comes from the UI canvas, never from any output or render target. So the name suggests the mouse is mapped into a different space than it is, and someone could easily "fix" the wrong thing.

I'm renaming the field to uiCanvasResolution and leaving its type, source and use untouched. A plain rename is enough, since the value and the math are already correct. It is a private serialized-free field, so inspector data and other classes should not be affected, though I'll still search the project for stray references. No behavioural test is needed beyond confirming the build compiles and the mapped positions stay the same.